The main menu form cannot be opened today. Its designer code never builds its controls, and the helper objects and SQL connections that its Load routine uses before any check are still empty when Load runs. The form therefore fails on startup instead of showing the menu. Creating the form should give a fully built window with every object Load needs already in place, so startup gets past Load. Closing the form should release its components properly.

The designer region of frmIar_MenuPrincipal is empty. The class has no constructor of its own, so InitializeComponent is never called and no Dispose override frees the components container. The fields Load relies on are probably declared in the other part of the partial class without New. These include the validation and licence helper classes, the dllInstServSierra, dllActualizaSsDat, dllActualizaSsKey and dllActualizaBDOpe updaters, EncDecMD5, the sub-forms (frmIar_Acceso, frmIar_AnoOperacion, frmIar_MsgAuditando, frmIar_MsgConecSql), the SqlConnections and the SqlDataAdapters. As a result, the first use of any of them in Load throws a null reference.

I'll add a Sub New to the designer region. It calls MyBase.New, then InitializeComponent, then creates each of those objects right away, so they all exist before Load fires. I could instead put New on every field declaration, or create each object lazily where Load first uses it. Keeping them together in the constructor, after the controls are built, makes the full list easy to check against Load and leaves the field declarations alone. I'm leaving out frmIar_Splash and frmIar_Fin on purpose: the menu declares them but never opens them. In Dispose, I'll guard on components being Nothing, because a form with no designer components may never create the container.

The other classes I create here also need constructors that do not depend on state Load sets later. frmIar_Acceso builds its own controls in New, and the updater classes take their paths only when their methods are called, so they should be fine, but I'll confirm that for the rest. A test should check that constructing the form does not throw, that every field listed above is non-null afterwards, and that disposing a freshly built form does not throw.